The console storage user's password goes into the registry exactly as typed, so anyone who reads the SharePoint Manager key sees it in plain text. It should be kept there encrypted. Reading it back should still give the original password, so existing callers keep working.

The setter for SystemHelper.ACStorageUserPsw already opens a CryptoWrapper but never uses it. It writes the raw value to StorageUserPassword. The getter reads the same value back with ToString and caches it in m_ACStorageUserPsw. The fix is to pass the value through cw.EncryptString on write and, in the getter, through cw.DecryptString inside a new CryptoWrapper. That keeps the cached field in plain text for callers. Doing the encryption at the registry boundary, rather than at each caller, keeps one place responsible for it. Passwords already stored in plain text will now fail to decrypt. DecryptString throws ApplicationException on such input, and the getter's existing catch block should absorb that, though I still need to check what that catch sets the field to.

The test should pin down the stored form, not just a setter and getter round trip. I set the property, read StorageUserPassword straight from the registry, and assert that decrypting it returns the original string. The test opens the key under HKLM, which probably needs elevated rights on the test machine.